Approving payers on the GenerateHarmOverride page has two problems. First, each approval builds Serilog SQL Server loggers (the initial selection log, the per-payer service log and the fatal error log) and never releases them, so log entries may never be flushed to the Logs table and resources pile up over repeated approvals. Second, the hidden total amount is parsed with the server's current culture, so a decimal amount can be misread or fail to parse on some locales. Both should work reliably.

In QuerryReturnStatus, the code creates a fresh logger at three points: one that records the selected payer TINs, one inside the per-payer loop that records the service record, and one in the error branch that writes a Fatal entry. Each is built with the MSSqlServer sink into dbo.Logs with autoCreateSqlTable false, used once, and then dropped. The SQL sink is probably batched, so entries sit in a buffer until the logger is disposed. Without disposal they can be lost, and the sinks stay alive. Disposing each logger right after its single write fixes both issues with very little change. Moving to one shared logger would be tidier, but it would reshape the method, and these loggers are clearly meant to be one-shot. I have to make sure each one is disposed after its last use. In particular the error logger must be disposed before breakout is set.

The amount problem is Convert.ToDecimal(hfTotalamount.Value) with no culture. On a server whose culture uses a comma as the decimal separator, a value like "1234.50" would be misread or throw. The same parse feeds both Session["harmamount"] and GetAssessment, so both calls need CultureInfo.InvariantCulture. The file may need a System.Globalization using, which I still have to check. This assumes the client writes the hidden field with a dot separator, which I should confirm.

A test should run approval under a comma-decimal culture and check that the assessment amount is correct. It should also check that the selection, service and fatal log rows actually appear in the Logs table.